In the Securities.BLL method that checks whether a username exists, the local data-access objects are named `BLL` even though they are DAL instances. Readers confuse the layers. The variables should be named for what they hold, with behaviour unchanged.

The method branches on UtilitiesBLL.CurrentDBType. For Oracle it creates a USERS_DAL, for MySql a USERS_DAL_MySQL, and otherwise a USERS_DAL_SQL. Each branch stores the object in a local called BLL and returns its UserExist(username). Since this code sits in the business layer namespace, a local named BLL that actually holds a data-access object suggests the method is calling back into itself or another business class. That is misleading when tracing calls across layers.

I'll rename the local to DAL in all three branches so that each declaration matches the call under it. Each variable is scoped to its own block, so reusing the same name in every branch causes no clash, and nothing outside the method can see these locals. Other methods in the file probably follow the same pattern and need a look, but I'm keeping this change to this method. No behaviour changes, so existing UserExist tests should pass as they are. The useful check is simply that the project compiles.